The AI trigger zone reacts to any collider that enters or leaves it, not only the player. Another object, such as the ground, can open the AI panel and freeze player movement, or close it while the player is still inside. Only the player's avatar should open or close the AI panel and toggle movement.

Right now declencheurIA's OnTriggerEnter and OnTriggerExit check only `actif`. When it is set, any collider starts ControlMove(false) and calls imc.ouvrir_pannel_IA(), or calls exit(). The `other` argument is never looked at, so stray colliders drive the panel. I'll make both handlers also require that other.transform is a child of the object tagged "Player". Since IsChildOf counts the transform itself, a collider on the player root or on any child of it passes. I look the player up at event time rather than caching it, because the avatar is probably spawned at runtime. If no object carries the tag, FindGameObjectWithTag returns null and the .transform access would throw, so that tag setup still needs a check.

The menu test should pin both directions. If I send OnTriggerEnter with the Ground collider before the avatar enters, Pc.Panel_IA stays inactive and MoveController stays enabled. If I send OnTriggerExit with Ground while the panel is open, it stays open and movement stays disabled. Then the avatar's real exit should still close it.